The help command should open the PDF manual in the screen language on the platform the application now targets. Today ShowHelpFile is tied to the framework's own process class by its full name, so it cannot use whatever the project puts in its place.

ShowHelpFile picks a PDF path from GoLangueEcran. If File.Exists finds it, the method builds a process, sets StartInfo.FileName to the file and starts it. The comment notes that this relies on UseShellExecute defaulting to True in .NET Framework, which is what routes a .pdf path through its file association. The variable type and the New expression both spell out System.Diagnostics.Process. That full name always binds to the framework type, even when the project defines a Process of its own.

I am probably moving the application off the Framework assumptions, so the name should resolve through the project's imports and namespaces. I will write plain Process in both places and change nothing else. The missing-file branch stays as it is, showing only the translated message. It still needs a look whether a project-level Process exists and whether it behaves the same for FileName and Start. I also need to check whether other call sites use the full name. A test should confirm that an existing help file launches and that a missing one only shows the message.